This file no longer compiles against the current UI framework. It still uses old enum member names for execution status and string editor type. It should build again with its behaviour kept: a plan counts as successful only when it finishes, and the string preview shows as a multiline text box.

Two helpers here run a plan, one directly and one through a progress screen. Both return true only when plan.Status equals ExecutionStatus.Completed. The framework's ExecutionStatus apparently names the finished state Success now, so that comparison no longer resolves. StringPreviewViewModel.Text uses UIStringType.AlternateText with MinimumLineCount = 20. The controls settings treat only Multiline and Code as multiline text. So the preview text would probably not render as a multiline box even if the name resolved.

I am mapping each old name to the one with the same meaning, not adding new logic. Cancelled and failed plans must still return false, as the existing comment says. Related code elsewhere makes the same renames: the progress screen's ShowDialog and the error dialog's Multiline attributes. A test should check that a successful plan returns true and that a cancelled one returns false. It should also check that the preview property reports IsMultiline.